The report grid's totals come out wrong under a culture that uses a comma as the decimal separator, such as de-DE. The grid writes amounts like "12,50", but the totals read them as much larger numbers. Totals should match whatever culture is active.

The cell-to-decimal helper in ReportDataFilterHelper tries InvariantCulture first with NumberStyles.Any, and only then CurrentCulture. Under invariant rules the comma is a thousands separator, so "12,50" parses as 1250 and never reaches the current-culture branch. The grid's amounts are written with the current culture through NumberDisplayHelper.FormatDecimal, so the parse order is the cause. I'll try CurrentCulture first and keep InvariantCulture as the fallback. That handles the grid's own output, and text the current culture cannot read, such as "1,234.50" under de-DE, probably still falls back to the invariant reading. The catch is that some invariant text can be misread now: under de-DE, "1.5" probably parses as 15, because "." is a group separator there. Since the grid writes in the current culture, that ordering seems the right priority.

In the HSN summary test, I'll reload "/finance/gst/hsn-summary" under de-DE. The test should check that the Grand Total row still gives 42, 2700 and 2835 for TotalQty, TaxableValue and TotalValue. It must restore the previous CurrentCulture in a finally block so other tests are unaffected.